The scripted-car tests in NpcTests each repeat the same setup by hand. Each one loads the Eco's sixth mission (Car0/Mission5) with one attribute string swapped, runs the load and start sequence, finds the GamePlayControl and the NpcStooge, and drives the player up so the scripted car starts. Two of the tests also repeat the same long OnArrival replacement string. The copies are starting to drift: one test drives the player up at a different point than the others. I want this setup in one shared place so that adding a new scripted-car test is short and the setup cannot drift again.

Three tests in NpcTests (AScriptedCarSwitchingDirectionAtAWaypointTargetsOnlyTheNextOne, AContactDuringADirectionSwitchHoldsTheScriptedCar and AnIgnoredContactLeavesTheScriptedCarOnItsRoute) each set gSys.LoadInfo.MissionDef to the text of Missions/Car0/Mission5 with one substring replaced. Each then plays "load loader_w", "wait 2", "key I 0", "wait 3", assigns gpc from FindObjectOfType<GamePlayControl>, grabs the NpcStooge, and calls DriveTo(gpc.pTrans, -52f). The first two swap the first waypoint's OnArrival="0" for OnArrival="1". The third swaps doOnContact="0" for doOnContact="4". Only the replaced text and the assertions really differ between them.

I plan to pull the shared steps into a private helper that takes the search text and its replacement, does the load, play, lookup and drive, and returns the NpcStooge. I'm keeping the helper parameterised on both strings, not on a flag like "reverse at first waypoint". The third test changes a different attribute altogether, so a plain text-and-replacement pair covers all three cases and any future tweak to the mission file. The two OnArrival strings go into named constants so the forward and reverse forms of the first waypoint read clearly and aren't copied twice. I'll add a short summary comment so it's clear which mission is loaded and that the player has already been driven up when the helper returns.

One ordering detail needs checking. In the contact-during-switch test, the lookup of the first NpcStoogePoint (autoID == 0) currently happens before DriveTo. With the helper it will happen after the drive. The waypoint objects are probably static markers created when the mission loads, so finding them later should be harmless. The lookup only reads the transform, and RunUntil then measures distance against its live position, so the result shouldn't change. I should still make sure driving the player doesn't destroy or respawn those points.

The gpc field is still assigned inside the helper, because DriveTo uses gpc.pTrans and other code in the class may rely on gpc being set. The npc reference is captured before the drive, as it is today. That matters for the ignored-contact test, which waits for npc to become null, so it must hold the original object and not look one up again later.

No behaviour under test should change. All three tests should keep their assertions exactly as they are: the targeted waypoint is 1 after the direction switch, the car is held when contacted at the switch, and the car finishes its route and is destroyed when the contact is ignored. If they still pass unchanged after the refactor, that shows the shared setup matches what each test did before.